Several Player methods declare local variables that are never used: position vectors in the walking method, and component lookups in the right-button and jump-button handlers. They clutter the code and raise compiler warnings. They should go, with movement behaviour left exactly as it is.

In Andar, posicaoPlayer and worldtarget are both set from transform.position, and worldtarget is declared on one line and assigned on the next. Nothing reads either of them. The method only sets playerRB.velocity from horizontal times _GameController.velocidadeRato, keeping the current y velocity, and then branches on horizontal. In MovimentoBotaoDireita, a Rigidbody2D is fetched into rb but never used; only the sprite's flipX and moviDireita are touched. In MovimentoBotaoJump, a SpriteRenderer is fetched into sprite, and the part of the method I can see around it doesn't use it.

I'll delete just those declarations. Reading transform.position has no side effects. GetComponent calls only return a component, so dropping them changes nothing, and it saves a lookup on every button press. Before removing sprite from MovimentoBotaoJump, I still need to check its full body to confirm nothing further down uses sprite. The jump handler keeps its own rb, which it probably needs. A quick play check should confirm that walking, facing right and jumping behave as before.